The marking tests check polyline vertices through the 2D vertex getters. They should check the same positions as 3D points, so the suite keeps proving where offset and extended polylines land, including the start points of left and right offsets in the offset-to-side test.

The offset-to-side test builds a left offset with `CurveConverter.OffsetToSide(path, 1)` and a right one with `-1`. It asserts their first vertices with `GetPoint2dAt(0)` against (0,1) and (0,-1). I plan to read those vertices with `GetPoint3dAt(0)` and compare them to (0,1,0) and (0,-1,0). The X and Y stay the same, so the test still checks that a positive offset goes to the left and a negative one to the right. This only holds if the offsets come out at zero elevation, which is probably true for a path built in the XY plane. If `OffsetToSide` ever copied a non-zero elevation, these asserts would fail even with the same 2D geometry, so that needs a quick look.

The `SideOf` check and the radius check through `GetArcSegment2dAt(1)` stay as they are. I still need to confirm the arc-segment getter works in the test setup. The neighbour-extension asserts elsewhere get the same 3D treatment. The helper that moves a vertex still writes through `SetPointAt` with a `Point2d`, but it will read Y from `GetPoint3dAt`.